The loop in RemoteXrSocketGhostGroup that wires each socket's overlap and visibility handlers copies the loop index into a variable named `i1`. That name says nothing about what it holds. The handler code should read clearly as a per-socket index without changing what it does.

For each entry in Sockets, the loop subscribes two lambdas. OnSocketOverlapped forwards the `show` flag to localXrSocketGhostGroup.ChangeGhostMeshMaterial. VisibilityChanged forwards the socket's current Visible value to ChangeGhostMeshVisibility. Both need the index of their own socket, so the loop variable is copied into a local before the closures capture it. That copy matters, and the comment above it already says so, but the name `i1` looks like a typo or a leftover. I'll rename it to `socketIndex`, which states what it holds.

I'm keeping the copy itself rather than capturing `i` directly or switching to a foreach. Capturing a for-loop variable would make every handler share one index, which is exactly what the copy prevents. Only the local and its two uses in the lambdas change, and behaviour stays the same. No new test is needed. Any existing check that each socket drives its own ghost should still pass.